Weld overlay setups in the V1_0R28 setup history compare wrongly. Two segments count as equal whenever their first present part matches, even if later parts such as the second point, center or radius differ. Two setups that compare equal can also get different hash codes, so dictionaries and hash sets treat them as different entries. Segment equality should consider every part that is present, and equal setups must always give the same hash code. The same fix is being applied to the other setup versions.

The segment's Equals returns true early when every part is null. Otherwise it returns the result of the first non-null part in this order: FirstPoint, SecondPoint, Center, Radius, then IsCircle. So a segment whose FirstPoint matches is equal no matter what its SecondPoint or Radius is. I want every present part to be checked together. Each part is either null here or must match the other segment: the points and center through Equals, the radius through AreApproximatelyEqual, and IsCircle through lifted nullable equality. That equality also covers both being null, so I no longer need the `.Value` access and its ReSharper suppression. The presence checks above probably already reject mismatched nulls, but I should confirm that.

The setup's GetHashCode multiplies Width's hash by 397 and XORs in the hashes of Thickness, Scale, Rotation, the translations and Segments. That breaks the hash contract in two ways. Values that are approximately equal hash differently. And Segments.GetHashCode on an array is identity-based, so equal setups built from different array instances disagree. A tolerance-aware hash over doubles isn't practical, so I'll hash only the segment count, with null giving 0. Equal setups should share the count, assuming Equals compares the segments element by element, which still needs a look.

Tests should check several things. Segments that differ only in SecondPoint or Radius are unequal. Segments with every part null remain equal. Two equal setups that use separate arrays and widths within tolerance produce the same hash.